The mail workspace page does not compile because an older message context menu in it refers to types that do not exist, and nothing calls that menu. The project should build again, without losing the working move-to-folder menu that is defined elsewhere.

ShowMessageMenu and the move-list population that follows it in this partial class of MailWorkspacePage are written against types that do not resolve anywhere, so the whole partial class fails to compile. Nothing calls ShowMessageMenu. There is also a second PopulateContextMoveAsync in the Commands.2 partial, which is the one that should actually build, so keeping both would probably give a duplicate-member error too.

I could delete the block, but it holds some thought-out behaviour, for example showing "No folders" only when the list is really empty or loading was cancelled. So I am wrapping it in a SELVENEX_OLDER_MESSAGE_MENU conditional, with a comment saying why it is excluded and where the live copy lives. ApplyRealFolderCommand comes right after the block and must stay outside the #endif. The test that matters is that the project builds with the symbol undefined and that the live context menu's move list still fills.